The unattended import ("I" followed by the site code) can name a target installation with the command line's "-site" form, for example a trailing "-1" for installation 1. That path is not exercised today, and under Mono it probably fails: the database path carries a Windows backslash, and FileLen never finds the file. The wanted outcome is that an unattended import naming installation 1 writes the panel data into that installation's own database.

The current test copies the base, exports to the simulated panel, writes one movement record at offset 512, zeroes xHourI1 for site 1, and runs Desatendido with "I" plus CentralSimulada.CODIGO_SITIO and no installation suffix. It then checks BASE_DATOS itself: xHourI1 is 830 and there is a single FMvtos row with xTag 7. Nothing covers the named-installation form. In Ctrl001 the routine that finds the database calls FileLen(BASE_DATOS). For a named installation that path probably includes a subfolder joined with a backslash, which Mono's FileLen does not map. The "On Error Resume Next" there leaves Longitud at 0, and a zero length ends the run with the Upgrade40 message. I fix it by replacing the backslash with IO.Path.DirectorySeparatorChar before calling FileLen. On Windows that is a no-op. I do not want to change how BASE_DATOS is stored, because other code probably still relies on its current form, and that needs a look.

The test should pin the whole path. I create the folder "Jalnotor+Data_1", copy the prepared BASE_DATOS into it as DatsysNet.mdb, and run the import with the suffix "-1". The asserts then read that copy rather than BASE_DATOS, so a run that wrongly writes to the default database cannot pass. The copy has to happen after the xHourI1 reset, so the copy starts at 0 and an 830 proves the import ran. I rename the test to say the import goes into the named installation.